The quarter comparison in DatesAreInSameQuarter no longer compiles. The quarter-index helper it calls has a new return type that C# will not implicitly convert to int. The check should build again and still report whether two dates fall in the same quarter of the same year.

DatesAreInSameQuarter gets a quarter index for each date from WeldelorQuarter.GetQuarterIndex and stores both in int locals. It then compares the two indices and also requires equal years, because the index repeats every year. GetQuarterIndex probably returns something other than int now, such as an enum or a wider integer type that C# will not narrow implicitly, so assigning to int breaks the build. The smallest fix is an explicit (int) cast on both calls. That keeps the locals and the year check as they are. Another option is to compare the returned values directly, which depends on what type they are and whether it supports equality the same way, so I keep the int comparison.

If the new type is wider, the cast is only safe while indices stay within int range, and quarter indices should. Other callers of GetQuarterIndex probably need the same treatment and still need a look. A test should check that dates in the same quarter and year return true. It should also cover the same quarter in a different year and an adjacent quarter in the same year, both of which must return false.